Several local variables in UnrealTools have names that don't say what they hold. A folder path is called `baz`. A list of filtered output lines is called `renamedCnt`, which reads like a count. A span over a file's header bytes is called `@as`, which needs a keyword escape. Anyone reading the install discovery, rename result parsing or redirector detection has to work out what each one means. The names should describe their contents. Behaviour must stay exactly the same.

In the install scan, the path built from the Program Files folder plus "Epic Games" is stored in `baz`. That variable is then checked with Directory.Exists and searched for "UE_*" subdirectories. I'll rename it `epicGames`, since that is the folder it points to. In the rename output parsing, `renamedCnt` holds a List of strings: each line that contains " -> " and either "OK " or "HATA ", cut from that marker onward. Those lines are joined with "\n" into the returned message. The name suggests a number, which is misleading next to the `bad == 0` check, so `renamedLines` fits better. In the redirector check, `@as` is the span over the first n bytes read into `buf`, and it is searched for "ObjectRedirector"u8. `header` matches the nearby comment about the header region and drops the need for the `@` escape.

These are plain local renames, so nothing outside each method is affected and no callers need to change. I'm not touching the slicing logic, the 64 KiB read, or the empty catch blocks. I'm also keeping the IndexOf-based cut as it is, even though it could be tidied up, because the goal is clarity with identical behaviour. The one thing to check is that each new name doesn't clash with another local or parameter already in the same scope. A build confirms that.

Existing tests, if any cover install discovery, the parsed rename message, or redirector detection, should pass unchanged. A useful pin is the exact joined output for a sample log containing OK and HATA lines with the engine prefix.